A user who isn't allowed on the billing pages is only checked at page load. The partner-customers page's methods, which list and delete partners, must refuse that user too. Otherwise someone without access could read or remove partner records by calling them directly.

The existing billing test logs in a user without access and confirms that each billing page redirects to /Default.aspx. That only covers the page load. The partners page, ThanhToan/KhachHangDoiTac.aspx, also exposes ReKHDT for listing and DelKHDTById for deleting, and a page redirect says nothing about whether those methods check the user. They probably need the same permission check the page itself does. I want the test to prove they refuse.

Inside the same test, while the restricted user's session is still active, I create a partner customer through an admin helper so there is a real row to aim at. Then, as the restricted user, I call ReKHDT with an empty filter and expect an empty array. I call DelKHDTById with that row's id and then query ThanhToan_KHDT directly to confirm the row is still there. Checking the database matters because the delete call's response alone could hide a delete that actually happened. I need to confirm that calling LoggedInAdmin does not replace the current site session. The truck buying-price methods get the same treatment.